The loading popup can be shown again after it has been closed. When it is reopened, its close button and OnEscape stop closing the screens. The flag set by the earlier close is still set. Every time the popup opens it should start fresh, so closing works again.

In LoadingIndicator, the ClickedCloseButton field is set by either button. Its job is to stop the OnEscape call made from OnDisable from closing screens a second time. Nothing in the enable path resets it. The component is probably disabled and re-enabled rather than destroyed, so after the first close the flag stays true. On the next showing, the OnDisable/OnEscape path then thinks a button already handled the close and skips its work. The popup's close behaviour goes stale.

The fix is to set ClickedCloseButton to false in the enable routine, next to the gesture subscriptions and before the PopUpBox lookup and Fetch_Level_Data. That puts it at the start of each session. I prefer this over clearing it in OnDisable, because OnDisable is where the flag is read. I will also update the field's doc comment to say it is cleared on every enable. A test should open, close with the button, reopen, then close with escape, and check that screens close exactly once each time.